On the quarantine page, the three rule grids (download control, virus scan, web filtering) do not page independently. Moving one grid to page 3 also reloads the other two at page 3, while their footers still claim their own page, so the rows shown and the "Displaying page X of Y" text disagree. After an item is approved or removed, the grid reloads at the first page while its footer and page box keep the old number. Each grid should show the page it says it shows, and paging one should leave the other two where they were.

PopulatePage takes one page number and hands it to PopulateGrid for all three grids, keyed by filter ID plus "_110", "_109" or "_111". The footer, though, is built from the session index (for download control, Session["QuarDC_PageIdx"]), not from the page actually fetched. The two only agree when every caller has already written the session before calling. When one grid is paged, the other two fetch that grid's page while their footers show their own stored index. The approve/delete path is a second case of the same mismatch: it reloads with -1, which PopulateGrid treats as page 1, but the session indices stay untouched.

Rather than threading three page numbers through every caller, I will let the session be the single source of truth. PopulatePage reads QuarDC_PageIdx, QuarVS_PageIdx and QuarWF_PageIdx for the matching grids, so what is fetched and what the footer says come from the same value. The paging handlers must then store their grid's page in session before calling PopulatePage; the comment on PopulatePage should say that, and each handler still needs a look to confirm it does. The grid calls stop using p_iPageNumber.

In the approve/delete handler, I map p_RadGrid to its session key and its page box (txtCurrentPage_DC, _WF or _VS). I set that key to 1 and the box to "1", so only the grid acted on goes back to page 1. One edge case: if a session key was never set, Convert.ToInt32 gives 0, so I need to check how PopulateGrid handles 0 on first load. A test should page one grid and confirm that the other two keep their rows and footers. After an approve, the affected grid should show page 1 in its footer and box, and the others should be unchanged.